The PVR texture decoding code decides how to handle each pixel format by comparing the format to bare numbers: "0" for the 1-bit-alpha case, and "2 or below" for the formats that have a shift table. Nobody can tell which formats those numbers mean without looking up the enum. If the enum is reordered, these checks would silently go wrong. I want every one of these checks to name the pixel format it means, so the code reads clearly. Decoding output must stay byte-for-byte the same for every format.

Four decoding paths repeat the same pattern: the three that write into a bitmap or temp buffer, and the one that builds the `codes` array. Each casts `pixelFormat` to int and checks `<= 2` before it takes `table = shifttbl[(int)pixelFormat]`. Later, in the non-special branch, each checks `== 0` to pick the ARGB1555 path. That path pulls bit 15 out as `curBit` and multiplies the colour channels by it. The logic is fine, but the numbers hide intent. "0" means ARGB1555, and "<= 2" means "one of the 16-bit formats that shifttbl covers, up to ARGB4444".

I'll compare against the enum members directly: `pixelFormat == PVRPixelFormat.ARGB1555` and `pixelFormat <= PVRPixelFormat.ARGB4444`. C# allows relational operators on enum values, so no cast is needed in the condition. I considered a switch or a small helper like "has shift table". A helper would spread the change beyond these sites. A switch would make the four short branches much longer. Comparing against the enum keeps each condition a one-line, readable swap.

The indexing `shifttbl[(int)pixelFormat]` keeps its cast, because array indexing needs an int. It also still relies on the enum values lining up with shifttbl's entries. The `<=` check still depends on declaration order, just as the old one did. So I still need to confirm in the enum definition that ARGB1555 is 0 and ARGB4444 is 2. Otherwise behaviour changes, not just readability. I also need to confirm that no member is declared with a value below ARGB1555, because such a member would pass the `<=` test and index shifttbl out of range. It may be worth leaving a comment beside the enum saying that its ordering matters to these decoders. I should also search the rest of the project for the same `(int)pixelFormat` magic-number comparisons and convert them the same way.

Because this is meant to preserve behaviour, a test should decode a sample texture in each of the first three formats through each of the four paths. The output buffers should be identical to before. One case should use an ARGB1555 pixel with bit 15 clear, to show the colour channels still come out zero. Another should use a format outside the shift-table range, to show it still skips the table lookup.